The input controller and several menu screens carry clutter that makes them harder to read and draws compiler or IDE warnings: throwaway Rect locals used only once for touch hit-tests, redundant casts in the countdown timer text, and Ray values that are computed on click but never used. Tidy these up without changing how the touch buttons, the pause handling or the timer display behave.

In the touch loop of FPSInputController, when a touch begins, I store each button's screen rect in its own local (rect, rect2, rect3, rect6) just to call Contains on it once before firing Shoot, Zoom, Reload or the pause logic. Those locals add nothing and their numbering has gaps, so I'll call GetScreenRect().Contains directly inside each condition. The order of checks and the fact that each button is tested independently stay the same. The timer string casts revtime/60 and revtime%60 to int before formatting with {0:00}. I believe revtime is already an integer, which makes the casts noise. I still need to confirm its declared type: if it is a float, dropping the cast would change the output, because the format would round instead of truncate.

The same kind of dead code shows up in GameWin, LevelComplete and MenuPage. Each builds a Ray with cam.ScreenPointToRay on mouse click and then never reads it. I'll delete those lines and keep clickcontrol and the other handling. Whether cam is still needed elsewhere in those classes needs a look before anyone removes the field. A quick manual check should confirm that the four on-screen buttons still respond to a new touch, that pause still toggles, and that the timer reads correctly around minute boundaries and at zero.